When items are inserted into or removed from a ModernComboBox's item list, the selection should stay on the item the user picked. Today it does not. Removing the picked item should leave nothing selected and raise SelectedIndexChanged, so listeners are told.

The item collection only tracks the selection by index. Insert never adjusts _selectedIndex, so inserting at or before the selected position makes SelectedItem silently point at a different item. RemoveAt only clamps the index when it runs past the new end, and it raises no SelectedIndexChanged. Removing an earlier item therefore shifts the selection onto the next item, and removing the selected item quietly selects a neighbour. I shift _selectedIndex up when inserting at or before it. I shift it down when removing before it. When the removed index equals the selection, I go through the SelectedIndex setter with -1, so the change event fires. Writing the field directly would skip the event.

Shifting the field directly on insert and on earlier removals is deliberate. The selected item doesn't change, so no event should fire. Remove(object) probably routes through RemoveAt, which I still need to confirm. The test should pin the selection to "b" with zero events across an insert and a removal at 0. It should then check that removing "b" gives null, -1, and exactly one change.